When a page sets a background colour, the browser window takes it, but the image buttons such as the back button are not checked to follow it, so they can stand out against the page. The buttons should use the same background colour as the form.

The test already checks that the page colour reaches `b.form.color_bg` as 0x10, 0x20, 0x30. Nothing checks that the image buttons pick it up. `ImageButton` keeps its colour in a non-public instance field, `color_bg`, and has no public property for it. So the cleanest check is to read that field by reflection on `b.knap("backKnap")` and compare it to `b.form.color_bg`. That avoids adding a public accessor only for tests. Comparing against the form's value rather than a literal keeps the two in step if the expected colour changes. If the field is ever renamed, the reflection lookup probably fails at `GetValue`, so the field name should stay stable.

Work on the option menu goes along with this. The home and refresh buttons are exercised through `b.menu`. The harness now treats an option form as gone once it is no longer visible. It also defers the dialog action with `BeginInvoke`, so a message box opened inside it does not stall the harness's tick.